The console time calculator reads all three prompts into a single temporary string called `_startHours`. That name is wrong for the minutes and duration inputs, so the code misleads readers. The buffer should get a neutral name. Prompts, parsing and output must behave exactly as they do now.

In `Main`, the code prompts three times and stores each reply in one string, `_startHours`. It then calls `int.Parse` on that string to get `startHours`, `startMinutes` and `Howminutes`. After the first prompt, the name describes the wrong value. It reads as if the hours were parsed again, and the leading underscore suggests a field, not a local. I'll rename it to `input` and keep the single reused buffer. Splitting it into three separate locals would add names with no benefit, because each string is dead once it is parsed.

This is a rename only. The prompt text, the `int.Parse` calls and their throwing on empty or non-numeric input all stay the same. The minutes-from-midnight arithmetic below also stays untouched. Nothing else should refer to the old name, but I'll check that the rest of `Main` doesn't. A test, if written, only needs to confirm that sample input like 9, 50, 25 still prints 10h 15min.